When the task properties dialog opens, its resources tab does not show the task's own resource. That resource only shows once its group code is blank, so a planner assigned to the task is missing from the list. The budgeted hours are then worked out from an incomplete set of durations. Every resource row of the task should appear.

For the TASK_RESOURCE case, the query over WBS_TASK_RESOURCE_DUR (aliased R, left-joined to USER_MSTR for USER_NAME) filters on R.TASK_ID and then adds "R.GROUP_CODE IS NULL". TASK_RESOURCE_GROUP adds "R.GROUP_CODE IS NOT NULL". A task resource row that carries a group code is therefore dropped from the TASK_RESOURCE table. I expect that is why the planner never appears in xtlTaskResources. The contribution value computed from the visible durations then comes out wrong.

The fix is to drop the group-code condition for TASK_RESOURCE, so it returns every row for the task. TASK_RESOURCE_GROUP keeps its IS NOT NULL filter. I still need to check that nothing downstream relies on TASK_RESOURCE excluding grouped rows, for example in save logic or totals that might now count a row twice. A test should open the dialog and assert that the planner node is present. It should then set the engineer's duration to 12 and check that CONTRIBUTION_TO_PROJECT reads "12.00". That value also depends on Get_ManHourRate treating a missing rate as 0 rather than failing.